The dashboard plug-ins map LC module states by names that the LC driver base enums do not have. Connection states need Available, Unavailable and Disabled. The readiness states need Busy. Run states need PostRunning, Ready, PowerDown and PowerUp. The Ok/Warning/Unknown status needs On. Because these names are missing, the plug-in mapping code cannot refer to them and cannot translate states. The base enums should accept every name the plug-ins use, each one resolving to the matching existing state.

The LC base enums already collect several vocabularies for the same few states. The connection-state enum maps module-access and driver-base names onto eUnknown, eOnline and eOffline. The readiness enum has a Locked state at eNotReady + 1 that no module access reports. The run-state enum maps names like NotReady, RampDown and DeviceRunState_Ready onto the eR constants. The Ok/Warning/Unknown status enum already has the cluster names Off, Low and High. The dashboard plug-ins use a further set of names, and none of them exist in the enums that need them. That gap is the whole problem.

I am following the pattern the file already uses: add aliases with a short comment saying which consumer the names serve. I am not adding a separate translation layer. Available and Unavailable become eOnline and eOffline, and Disabled becomes eUnknown. Busy reuses Locked rather than taking a new value. PostRunning is eRPostrun and Ready is eRIdle. PowerDown and PowerUp really are states that no module access reports, so they get new values at eRPostrun + 1 and eRPostrun + 2. I still need to check that no existing eR constant or member already sits at those values. In the status enum, On maps to Unknown, the same value as High. The dashboard's own Ok/Warning/Unknown enum gets matching Off, Low and On aliases, so a numeric cast between the two enums keeps its meaning.

Aliases share values with existing members, which has two effects. Enum.GetName and ToString may return a different member name for those values, so any code that compares state names as strings needs a look. A switch that lists both an alias and its original will not compile because of duplicate case labels. Tests should check the numeric value of each new name, check that PowerDown and PowerUp differ from every other run-state member, and check that a round-trip cast between the dashboard enum and the LC enum preserves Off, Low and On.